The file helpers that export and import configuration objects use confusing local names: a StreamWriter is called "anArchive" and a StreamReader "aArchive", inconsistent with each other and misleading about what they are. Rename them so readers immediately understand each variable's role.

ExportarParaArquivo opens a StreamWriter on the given path in UTF-8, with append set to false, and writes the string from ExportarParaString. ImportarDoArquivo opens a StreamReader in UTF-8 and passes ReadToEnd to ImportarDeString. Both work, but the locals are named "anArchive" and "aArchive". That suggests an archive such as a zip, which neither is, and the two names are spelled inconsistently. The fix is purely cosmetic: rename them to aWriter and aReader, matching the stream type each holds, and keep the existing "a" prefix style rather than introduce a new convention.

Nothing else changes. The using blocks, encoding, overwrite flag and return path stay exactly as they are. The locals are scoped to each method, so no other code is affected. No new test is needed. Existing round-trip tests, if any, should still pass, checking that exporting to a file and importing it back gives an equivalent object.